The model-array code calls native helpers through names that say nothing, such as Module1.arp and Module1.aro for memory and glm.detail.af for the view-projection matrix. Readers cannot tell what is allocated, freed or passed. The same calls and types should use the ordinary, descriptive names so the rendering code is readable and easier to maintain, with no change in behaviour.

In ModelArray, the virtual updateUniform takes its dvp argument as a glm.detail.af pointer, and the overrides in the model arrays pass it straight to setMatrix. In VectorModelArray's upload path, the input arrays points, uvs, triangles and uvMaps are each released through Module1.aro with a cast to void*, but only when they are not null. Nothing about "af" or "aro" tells a reader that this is a 4x4 matrix or a plain free. The related files are moving to glm.detail.tmat4x4, Module1.malloc and Module1.free, so I change this file to match. The base signature has to match the overrides exactly, or the overrides stop compiling.

Only names change here. The null checks stay, and so does the rule that the caller must not reuse or free the arrays after upload. The void* casts go, probably because free accepts the typed pointers directly, but I still need to confirm that for each element type. Nothing runs differently, so a build plus the existing rendering path with upload and matrix setup is the check. A test, if there is one, should confirm that the uniform still reaches the "mvp" location and that each array is freed once.